Two OTP voltage inputs leave the registers wrong. Setting the SW2 OTP output voltage, by number or by text, updates the shown value but not the code bits of the SW2 output register, so the register read back disagrees with the screen. Entering an SW1A OTP voltage between 1.425 V and 3.3 V other than 1.8 V gives a code that lands on the fixed 1.8 V or 3.3 V codes, or one too big for the 5-bit field. The registers must always match what the user entered.

Right now the SW2_OTP_dblVout and SW2_OTP_strVout setters write the converted byte straight into _SW2_OTP_VOUT. The conversion updates the range flag and bit 3, but bits 0-2 of the raw output register keep their old value until someone sets SW2_OTP_Vout or SW2_OTP_Vout_Register. I could copy the bit merge into both setters. Instead I'll have them assign through the SW2_OTP_Vout property, which already puts the code into bits 0-2, so there is only one write path. Then the comment about the stale register goes away.

The second fault is in the linear branch of the converter just before SW1B_dblVout2Byte, probably the SW1A one. (volts - 0.7) / 0.025 is only valid up to 1.425 V, which is code 29. Anything higher that is not exactly 1.8 or 3.3 rounds to 30 or 31, which alias the fixed codes, or goes past 31 and out of the field. Masking the result would just wrap it to a wrong code. Holding the input with Math.Min(volts, 1.425) gives the nearest valid voltage, and the exact 1.8 and 3.3 checks still run first. The SW1B functional converter has the same formula and needs the same hold. Tests should check that SW1A_OTP_dblVout = 2.5 reads 29 at 0xA0, and that SW2 values set by number and by text both show up in register 0xAC.